On the document search/filter form, the document type and document state fields allow only one value each. Users who need documents of several types, or in several states at once, have to run the search again for each value and combine the results by hand. The two fields should let the user tick any number of values in one dropdown. A second form that has a document state filter should behave the same way. Layout, size, position and the column each field is bound to should not change.

Right now cmbDocumentType and cmbDocumentState are plain System.Windows.Forms.ComboBox controls. Each has DropDownStyle set to DropDownList, FormattingEnabled on, and a Tag naming its column, ID_DOCUMENT_TYPE and ID_DOCUMENT_STATE. A standard ComboBox can only hold one SelectedItem or SelectedValue, so the form cannot express "type A or type B". The other form's cmbDocumentState has the same limit.

The project already has ZalleDor.UI.Controls.CheckedComboBox, so I can swap the control class in both the construction code and the field declarations instead of adding a CheckedListBox next to each combo, which would break the compact layout. I also drop the DropDownStyle assignment. The checked combo probably manages its own drop-down and display text, and forcing DropDownList on it may clash with that, though I still need to confirm this in the control's code. Location, Name, Size, FormattingEnabled and Tag stay as they are, so the layout and any code that walks controls by Tag still find the fields.

What needs a look is the code that fills these controls and reads them when it builds the filter. If that code reads SelectedValue or SelectedIndex, it probably sees only one value or nothing. It has to use the checked set and produce an IN-style condition on the Tag column. When nothing is checked, the field should probably mean "no filter", not "match nothing". Tests should check three cases: several checked states give a filter over all of them, none checked leaves the column unfiltered, and a single checked value behaves as before. These checks apply to both forms.